ProcessCloser cannot be tested in isolation. When it decides whether a process may be closed, it always checks the path against the real system's protected folders, so a test cannot supply its own protected directory. The goal is to cover every refusal, including a path under a protected folder, alongside a successful close, on any machine.

ProcessCloser already takes the pid-to-path lookup as an optional delegate, which falls back to Win32.ProcessPath. When it gates a close, though, it calls SystemFolders.Protected() directly, and passes that together with SystemFolders.Windows to KillGuard.MayClose. That makes the "protected folder" refusal depend on whatever that function returns on the host. A test running a plain child process can't choose a path it knows will be treated as protected. I will add a third optional constructor parameter, a Func returning the list of protected dirs. It defaults to SystemFolders.Protected and is still called at close time, so production behaviour is unchanged.

I'm keeping it a Func rather than a fixed list so it stays evaluated per call, as today. SystemFolders.Windows stays hard-wired, since the test doesn't need it. The test should check four cases against one victim process: a pid in ownPids is refused, a null path is refused, a path under the injected dir is refused and the victim is still alive, and an ordinary path closes the victim.